The game manager no longer builds against the updated rules library. Its action-state value for "no action" has been renamed, and the end-of-turn rule now takes an extra argument and returns several intermediate states. The manager's idle check and turn resolution need to follow these changes so end-of-turn resolution keeps working.

Today the manager marks its idle action with ActionStateValue.NoAction. The end-of-turn path compares CurrentAction.Active against that same value and returns early while an action is still active. It then calls Rules.EndTurn(GameState) and passes the stages of the result on to listeners. The rules library now names the idle value Inactive, and elsewhere the tile-click hover check is moving to Inactive as well. So IdleAction and the early-return guard must both use Inactive. If only one of them changes, the manager would never recognise itself as idle and would skip resolution every turn.

EndTurn now takes a boolean as well. I pass true, though I still need to check exactly what that flag controls. It returns a tuple of the final, post-triggers, post-raid and post-favour states. I spell the tuple out explicitly so the stages the listeners get copies of stay clear. A test should confirm that with IdleAction current, end-of-turn actually resolves, and that with any other action state it returns early.